Map files written by the tool cannot be read back in. A receiver line comes out of Write as "* RECEIVER: …", with any error value as a separate " [value]" after the target. The receiver parser rejects the leading "* " and expects the bracket attached to the target, so saved receivers are lost or lose their fallback value. Senders, receive blocks and timeout flags have the same kind of mismatch. Every field the tool writes should read back unchanged, so that saved maps can be reopened and edited.

The receiver parse splits the line on spaces and wants the first token to be the "RECEIVER:" tag, with at least six tokens. It then splits the sixth token on '[' and ']' to separate the target from an error value. Write, however, starts the line with "* RECEIVER:" and puts the error value after a space as " [value]". So a written line fails on its first token. Even without the star, the fallback would sit in a seventh token that the parse never reads as the error value. The comments in Write already admit both gaps.

I would rather make parse accept what Write produces than change Write. Files already on disk carry the "* " form, and the block parser should match receiver lines by "*" followed by "RECEIVER:". So parse drops a leading "*" token before the tag check, which keeps the six-token rule meaning the same thing. For the error value, when the sixth token yields only a target and a seventh token starts with '[', I take that token with its brackets trimmed as the error value. The old attached "name[value]" form still works because that check only runs when the split gives a single piece. A sixth token made only of brackets still leaves array2 empty, so that remains a known throw.

The rest has to change with it. The sender reader must key on "SENDER" rather than "Send". The sender comment should drop the one space after ';'. The Timeoutflag line should keep the whole remainder, such as "0: ****". The default factor/offset needs the "0/0" form. A test should write a block with a receiver that carries an error value and a comment, read it back, and compare every field, including a block that has no timeout.